The names of the button attribute values are confusing. For a cross group, the attribute given when its number button is created reads like a group label rather than a button kind. The names should say clearly what each button is, so the surface code is easier to read and maintain.

Right now the CrossGroup constructor picks ButtonAttribute.CrossOneGroup or CrossTwoGroup, depending on whether nCrossGroupNumber is 0, and passes it to CreateNumberButton. The value actually describes which number button is being made, so the group-style names mislead readers. The same attribute enum also has GeneralButton, which the possibility object checks in AddButton and GetButton to decide on arrButton[0]. That value is being renamed to RealButton. In the same spirit, PossibilityObjectState.Impossible becomes NotPossible.

I am doing straight renames of the enum members and leaving the logic alone. The 0-versus-nonzero choice stays exactly as it is, so any nonzero group number still maps to the second cross button. The enum definitions and every other reference probably live in other files, and I still need to find all of them so the build succeeds. Behaviour should be unchanged. A test that builds both cross groups and checks that bPossible is unchanged would confirm that.